The port parameter of ConnectToServer is named lPort, and the Hungarian "l" prefix suggests a long, but the parameter is an int. The name should match its type, in the method and in its doc comment, so readers and IntelliSense aren't misled. Behaviour must not change.

ConnectToServer(string strServerAddress, int lPort) stores the address in m_strIP and the port in m_iPort. It then builds an "http://ip:port/" string and creates an HttpWebRequest from it. The "l" prefix on the port parameter claims a long, but the type is int. The field it is copied into is already named m_iPort, so renaming the parameter to iPort makes it match both its type and that field. The same naming cleanup is under way elsewhere in the codebase, for example strLayoutID becoming iLayoutID and iProgress on a double becoming dProgress, so this follows the existing convention.

The rename touches the signature, the param tag in the XML doc comment, and the assignment to m_iPort. Callers pass the port by position, so they probably need no change. Any caller that uses the named argument lPort: would break and still needs a check. Nothing about the connect string or error handling changes, so a test would only need to confirm that the request URI is still built from the given address and port.